The feed-post image filenames ("MaxClaw128x128.png", "Complete{0}Machine128x128.png", and the ones for level-up, unlock, jackpot and login reward) are hard-coded string literals scattered across several popups and screens. They should be defined in one place, so that renaming or resizing an image cannot leave some call sites pointing at a stale name.

In PopupFacebookShare, the claw-maxed branch sets picture_name to the literal "MaxClaw128x128.png". The machine-complete branch formats "Complete{0}Machine128x128.png" with the machine's MachineType. PopupLevelUp, ScreenPrizeWheel and PopupLoginReward embed their own literals in the same way. The login reward even reuses "LevelUp128x128.png" in two places. Nothing ties these names together, so a typo or an asset rename fails silently at post time. SocialManager already owns the social posting, so I will give it one constant per picture and have each caller reference it.

The machine constants stay format strings with a {0} slot, and callers keep passing MachineType.ToString(). The resulting filenames must come out identical. Login reward gets its own constant rather than sharing the level-up one, even though the value can stay the same for now. The Chinese-language branch of the login reward must use the same constant as the English one. A test should check that each constant, formatted where needed, equals the filename previously in use.